The modes for keeping link rows in sync are named inconsistently across the data classes. Some call sites pass REPLACE_COLLECTION, ADD or REMOVE. Others pass Assign, AUTOMATIC, AdaptInstances, InsertLink or RemoveLink, and some setters pass no mode at all. Readers cannot tell which spellings mean the same thing or what a bare setter does.

The wanted outcome is three clearly named modes used everywhere: MaintenanceMode.Set, Add and Remove. Every collection setter should say explicitly that it replaces the link set, and the doc comments should match the new names. Behaviour must not change.

In this class, the NotifTemplates setter calls Contexts.MaintainInstancesMN on the MNNotif_GenImg link table with REPLACE_COLLECTION. The PdfCrypt2ResMails setter does the same on MNPdfC2Res_GenImg. Both are keyed by this object's ObjectID on the MN_NotifImageTxtGen column. The four helpers NotifTemplatesAdd, NotifTemplatesRemove, PdfCrypt2ResMailsAdd and PdfCrypt2ResMailsRemove pass ADD and REMOVE. Their summaries name the modes in upper case. The comment above the first setter says the collection becomes the whole set of links and that templates not in it are unlinked. The Add and Remove helpers touch only the given part of the set.

The problem is not in this file alone. Across the entities, the same three operations go by many spellings. One class uses Assign. A job class uses AUTOMATIC in its setter and ADD/REMOVE in its helpers. The scanner class uses AdaptInstances, InsertLink and RemoveLink. The NotificationTPL class calls MaintainInstances and MaintainInstancesMN with no mode in its setters. Each spelling probably maps onto the same three behaviours, but a reader cannot tell that from the call sites. The bare setters rely on whatever the default mode is, and I would rather not depend on that.

I will settle on MaintenanceMode.Set, Add and Remove, and I will use Set at every setter, including the ones that pass nothing today. The alternative is to keep the upper-case names from this file, since REPLACE_COLLECTION describes the effect well. But short Pascal-case names fit C# conventions and read naturally next to the Add/Remove helper names. Also, the mode-less setters elsewhere get an explicit argument, so the intent is visible at the call instead of hidden in a default. In this file the change is mechanical. REPLACE_COLLECTION becomes Set, ADD becomes Add, REMOVE becomes Remove, and the four summaries are reworded to the new casing. The setter comment still names REPLACE_COLLECTION, so I need to check whether it should be reworded too.

The edge case that matters is meaning, not spelling. Set must keep the REPLACE_COLLECTION semantics: links whose target is missing from the assigned collection are removed, and missing ones are inserted. I need to confirm in Contexts that the old names AUTOMATIC, Assign and AdaptInstances really did the same thing, and that the previous default for mode-less calls was replace rather than add. Otherwise switching to Set silently changes behaviour. The same check applies to InsertLink/RemoveLink against Add/Remove. An empty or null collection assigned through a setter should behave as before. With Set it probably clears all links, but that needs verifying in MaintainInstancesMN rather than assuming.

The enum itself in Contexts has to end up with exactly the three members. Every caller must move over, or the build breaks on the old names. The compiler will find the remaining ones, which is useful because many data classes use these calls. While touching those files, a few now-unused using directives can go. The reverse side of the MNNotif_GenImg and MNPdfC2Res_GenImg tables, in the NotificationTPL and result-mail classes, should use Set as well so both directions of the many-to-many behave alike.

Tests should pin down behaviour rather than names. Assigning a collection through NotifTemplates should leave exactly those templates linked and drop the others. NotifTemplatesAdd should keep existing links and add the new ones without duplicating. NotifTemplatesRemove should unlink only the given templates. The same three checks apply to PdfCrypt2ResMails. A further test should assign from the NotificationTPL side and read from this side, to confirm the shared link table stays consistent.